In the test-built main scene, the end-level "try new skin" offer's Buy control has the wrong shape. It is a separate button with a child text label, but it should be a text element that is itself the clickable button. Meta tests of this offer should drive the same shape the game's code expects.

Right now the scene builder makes the Buy control with Press("Buy", e, tryNewSkin.TryToBuy), which gives a "Buy" object with a Button wired to TryToBuy. A separate child object named "Text" then carries the "buy" label. Any game code that looks for the label on BuyButton's own object, rather than on a child, probably finds nothing, so the offer does not act as it does in the game. That call site still needs a look. I want the Text and the Button on one object named "Buy". I can't simply add a Text to what Press makes, because Press probably already puts an Image graphic on it, and a GameObject holds only one Graphic. So I build it from Label("Buy", e, "buy"), add a Button to that object, set the Text as its targetGraphic, and hook onClick to TryToBuy by hand.

Rent and Close keep using Press as they do now. The popup still starts hidden through the final SetActive(false). A test should open the offer and find the Button named "Buy" through ButtonIn. It should check that the object's own Text reads "buy", or whatever the game writes there. It should also check that clicking it reaches TryToBuy.